The luminance weighting used to turn 24-bit blue-green-red pixels into a gray level is written out twice: once in the 1-bit thresholding conversion and once in the grayscale path of another routine. The two must stay in agreement, so the formula should live in exactly one place.

Today the thresholding method in this file, which builds a 1-bit bitmap, computes each pixel's luminance inline from sourceRow using weights of 114 for blue, 587 for green and 299 for red, integer-divided by 1000. It then sets the bit when threshold is at most that value. Another routine repeats the same expression to fill a grayscale line. If someone tweaks one copy, black-and-white and gray output would quietly disagree. I'll move the expression into a small internal static helper on BitmapExt that takes the row and the pixel index. Both callers will use it, and the other file will cast the result to byte as it does now. The helper is internal rather than private so that the other routine can reach it.

The arithmetic must stay exactly the same, including the integer division and the blue-green-red byte order, so the output does not change. The result stays between 0 and 255, so the byte cast is harmless. The inline comment about byte order moves to the helper's documentation. A test should check known pixels: pure white gives 255, pure black gives 0, and single-channel values give 29, 149 and 76 for full blue, green and red. It should also check that a threshold equal to the luminance produces a white bit.